Wheels misbehave under fast input. Nudging a wheel again while its previous nudge is still animating can leave it between symbol slots or off by a step, because the second nudge starts from a half-finished angle. Opening and closing a wheel lid in quick succession lets the two scale animations fight each other. Fast nudges should stack cleanly, and lid toggles should always end in the last requested state.

A nudge computes newAngle as currentAngle minus symbolSteps times 360 over the display count, then animates toward it. If angleTween from an earlier nudge is still running, the new target comes from a mid-flight angle. I want to kill that tween with completion, not just stop it, so the wheel snaps to the slot it was heading for. currentAngle is probably written by the tween, so after completing it the next step starts from a whole slot. A nudge with no tween running is unaffected, since the null-conditional call does nothing.

The lid has the same fault from another cause. The open and close paths call DOTween.Kill on wheelLid, but the tween comes from wheelLid.transform.DOScaleY, and DOTween tags shortcut tweens with the transform as target. The kill therefore matches nothing, and an open and a close run together. Passing wheelLid.transform fixes the match. A test should nudge twice within the tween duration and check the final angle equals two steps. It should also open then close a lid at once and check scaleY ends at 1.